The report-writing methods in the UGed namespace each set up a quote-mark variable from a raw character code, 34. A reader has to recall that 34 is the double quote. The quote should read as what it is, with the generated output staying exactly the same.

In three methods I declare a local qm as (char)34 and probably use it to wrap attribute values or strings in the text written through StreamWriter. The value is right, but a bare 34 tells nothing to someone maintaining the HTML or report output. The char literal '"' gives the same character, so anything built with qm stays byte-for-byte identical. I keep the variable and its name rather than inlining escaped quotes into every string. That keeps the change small and leaves the many uses of qm untouched.

Other files probably have the same numeric cast, and I want to update them the same way for consistency. A search for "(char)34" across the project will find them. No behaviour changes, so a test only needs to confirm that generated family files and location reports are unchanged from before, especially where quoted attributes appear.